The device model for MR4_11_6474_0101_8BE does not compile. DatasetParameterContainer is a partial class spread over several files, and many parameter fields, such as STD_LockingState_1, the SU_User* texts and factors, and the TIC_Value, TIC_Channel and TIC_PresetQuantity fields for totalizers 2 and 3, are declared in more than one part. Each field should be declared exactly once, with every existing name kept, so the project builds again.

In C#, all parts of a partial class share one member set. Declaring the same field in two parts is a duplicate-definition error, not an overload. In this part, STD_LockingState_1, SU_UserMassText_1, SU_UserVolumeText_1, SU_UserMassFactor_1, SU_UserVolumeFactor_1, TIC_Value_2/3, TIC_Channel_2/3 and TIC_PresetQuantity_2/3 are declared with a null initializer, and other parts declare many of the same names. Renaming any of them is not an option. The DependencyAttribute and RefreshParametersAttribute entries find these fields by string, for example "TIC_Channel_3", "STD_LockingState_1" and "SU_UserVolumeFactor_1".

So my plan is to remove the repeated declarations and leave one per name. For each name I drop here, I have to confirm that exactly one declaration survives somewhere else. SU_UserMassText_1, for instance, stays in the batch part. I keep TIC_MassUnit_3 and TIC_VolumeUnit_3 in this part because another part drops its copies of them. The removed doc comment warns about the string references, so that caveat still matters wherever the surviving declarations are. The related files also need the same deduplication. A test should check that the class builds, and that by reflection each parameter name used in the dependency and refresh attributes resolves to exactly one field.